Refreshing a stored catalog model for a database type that has no catalog model importer currently throws. The fresh-model path already tolerates such types. The refresh path should behave the same way, treating the main object type as absent instead of failing.

In this method I parse the stored models from `databaseRow.Param1`, build the actual models with `GetNewCatalogModel`, and then ask `CatalogModelImporterFactory.GetCatalogModelImporter(databaseType)` for the main object type. The existing comment notes that, unlike the fresh path, this call has no null fallback. When the factory returns no importer for an unsupported database type, calling `GetMainObjectType` on it throws. The fresh path probably copes with this already, so only refresh breaks for these types.

The smallest fix is to use a null-conditional call, so `mainObjectType` becomes null when there is no importer. I will also rewrite the comment to match. I still need to check how the code below uses `mainObjectType` when it is null. The step that drops the main object type from the stored list should then drop nothing, not misbehave. A test should refresh a row whose database type has no importer and assert that it does not throw and that the stored models are kept. A second test should confirm that supported types still drop their main object type.